The carrier combo box in the message-sender settings shows the raw CDMA code names, CDMA_127 and CDMA_129. Users pick a carrier, not a code, so these labels mean little to them. The combo should list the carriers as LGT and SKT. The 127/129 values that are stored and returned must stay exactly as they are.

Today cbCRM is filled with the formatted names CRMCode.CDMA_127 and CRMCode.CDMA_129. When the form loads, a stored code of 129 selects the CDMA_129 text and any other code selects CDMA_127. On save, the combo text is compared against the formatted CDMA_129 name: a match returns 129 and anything else returns 127. The displayed text therefore doubles as the key. That means I can't just relabel the items without also updating that comparison. Otherwise every selection would fall through to 127.

The approach is to refer to the enum members by carrier name, CRMCode.LGT for 127 and CRMCode.SKT for 129, in all three places: the item list, the load switch, and the save comparison. I'm keeping the text-as-key design rather than moving to SelectedIndex, because the empty-text case must still map to 127. That case happens when no device info exists. The CRMCode enum itself probably needs its members renamed elsewhere, with their numeric values kept. Other users of CDMA_127 and CDMA_129 still need a look. A test should check that both labels round-trip, SKT to 129 and LGT to 127, and that empty text still yields 127.